The HTTP helpers in this class give back an empty string both when a request fails (timeout, DNS failure, unreadable response) and when the server really answers with an empty body. Callers cannot tell the two apart. GetImages reports a saved path even when writing that image to disk fails, so callers may get a path to a missing or partial file. Responses, readers and the WebClient are not released when something throws. I want failures reported as null and real empty bodies as an empty string. A failed image write should fail the whole batch, as a download error does, and resources should be released on every path.

Both request methods read the response inside one try. If GetResponse throws a WebException, they take e.Response, which is null when the server never answered. The next read then throws, and the outer catch swallows the error. The method returns result, which is still its empty initial value, so a failure looks the same as a 200 with no body. The StreamReader and the HttpWebResponse are closed only on the success path. If ReadToEnd throws, both stay open until finalization.

I'll make each outer catch return null, so null means failure and string.Empty means an empty answer. I'm not adding a status code or an out parameter, because callers already take a string and null is the smallest signal they can check. The response and the reader go into using blocks. A null wResp is fine in a using statement: GetResponseStream throws inside the try, and the catch returns null. The explicit Close calls can stay, since closing twice does no harm. The second method's catch names ex but never uses it. That is harmless.

GetImages creates a WebClient and never disposes it. A using declaration ties it to the method, whether the method returns normally or early. The FileStream write sits in its own try with an empty catch, so the path is still put into the result. I'll make that catch return null, so a disk failure fails the batch as a download error does. The finally already closes imageFile, so the early return still releases it. One edge case needs care: GetImages rewrites imgs in place with forward slashes, and any files written before a failure stay on disk. I'm leaving both as they are.

Callers of these methods probably treat the result as a non-null string, for example by parsing it or checking its length. Each call site needs a look to handle null before this goes in. GetImages callers also need to check, since a write error now surfaces as null. Tests should cover three things: an unreachable host returns null, an empty-body response returns string.Empty, and an unwritable target path makes GetImages return null rather than a path array.